On the Correction_Status page, challans built from the caret-separated file rows get their STATUS from a different field than GetChallanList uses. Records loaded on this page can therefore disagree with the challan list, and with the field that decides between Challan and E_Banking. Separately, a row whose eighth field is empty makes the page fail instead of loading. STATUS should match GetChallanList, and an empty field there should load as zero.

In the projection that joins each remaining row to Banks on field 15, STATUS is read from `remain.Split('^')[34]`. The inline comment already says GetChallanList reads field 35, and field 35 also picks between Challan and E_Banking. So one challan can get a status on this page that contradicts the list and its own Challan/E_Banking type. The fix is to read index 35 here. I will also rewrite the comment so it states the agreement with GetChallanList rather than the mismatch. Another option is to make GetChallanList read 34. I'm not doing that: field 35 already drives the Challan/E_Banking choice, so it is probably the real status column. I still need to confirm that GetChallanList is unchanged by this.

The second problem is `M = Convert.ToInt32(remain.Split('^')[7])`, which throws when field 7 is blank. I'll use the same guard already applied to IncomenTaxDemand on field 37: an empty string gives 0, anything else is converted. That matches the surrounding code. It only covers the empty string; whitespace or other non-numeric text will still throw, and the date parse on field 17 is untouched.

Tests should check that a row gets STATUS equal to its field 35, not 34. They should also check that a row with an empty field 7 loads with M = 0, and that a numeric field 7 still converts as before.